Several form fields and event handlers still carry typo'd or designer-default names: a column header called dolHead_Name, a delete button's handler called button_excluirTramo_Click, and generic names like button1_Click. This makes the code hard to follow. They should follow the control naming convention.

In this form, the list view's name column is declared as dolHead_Name. That is a typo next to its siblings colHead_Id, colHead_LinDensi and colHead_Len. The Click handler for btn_TramoDel is named button_excluirTramo_Click, so it doesn't match the control it serves. Other handlers in the same form have the same problem, such as button1_Click for btn_ShowHelp and tbctrl_MainTabs_* for tbctrl_Tabs. Nothing is broken functionally. It is a readability problem, and the clean fix is to rename each field and handler after its control.

The renames have to be made consistently. Each field rename must also reach every designer reference: the declaration, the instantiation, the Columns.AddRange list and the property block. Each handler rename must also reach the EventHandler wiring in InitializeComponent, or the build fails. Renaming in place is better than adding new handlers alongside the old ones, because it leaves no dead code. Probably nothing else refers to dolHead_Name, but that still needs a grep. A test only needs to confirm that the project compiles and that the Excluir button still deletes the selected tramo.